In the Android toast helpers in Beam.Common.Droid, the long and short toast methods each copy Application.Context into a local variable that is used only once. This is noise around a one-line call. Tidy it so each toast reads as a single call. Behaviour should stay exactly the same.

Both toast methods marshal onto the UI thread through MvxSingleton<IMvxMainThreadDispatcher>.Instance.RequestMainThreadAction. Inside each lambda they assign Application.Context to a local named applicationContext. That local is then passed straight to Toast.MakeText with the message and ToastLength.Long or ToastLength.Short, and Show is called. The variable adds no meaning and is read only once, so I want to pass Application.Context inline. Application.Context is still read inside the lambda, on the main thread, just as now. The dispatch, the lengths and the message are untouched, so nothing about timing or thread use changes.

I'm doing the same kind of tidy-up in the logging setup, where a folder path and a combined path were held in single-use locals before being assigned to target.FileName. I'm not extracting a shared helper for the two toast methods. That would be a larger change than this cleanup calls for. No new tests are needed, because behaviour is identical; existing builds and any toast call sites should simply keep working.